After an item is removed from the inventory, picking up a new item can overwrite an occupied slot instead of filling the empty one. Removing an item can also reset the slot to the wrong placeholder object. New items should go into the first free slot, and each emptied slot should get back its own default.

Today AddToUI writes into inventoryImages[itemsStored], which treats the item count as the index of the next free slot. That only holds while slots fill strictly in order. When an item is removed from a middle slot, itemsStored goes down but the gap stays where it is. The next pickup then lands on a slot that is still occupied, and the empty one is not reused. Removal has a second bug. The cleared slot gets defaultGameObjects[selectedIndex] when it should get the default that belongs to slot i, so a slot can end up holding another slot's placeholder.

My fix is to find the first slot whose icon.sprite equals defaultSprite and write the new item there. For removal, I restore defaultGameObjects[i]. I keep the itemsStored guard at the top of AddToUI, so a full inventory still returns before the search. As long as the count matches the number of occupied slots, the search always finds a slot. That assumption is worth checking: if an item's own icon were defaultSprite, or the count drifted, FindIndex could return -1 and the indexing would throw. A test should remove a middle item, add a new one, and check that it goes into the freed slot. It should also check that each cleared slot holds its own default object.